The Office 365 login code keeps the tenant and client IDs in private fields named `txtTenantID` and `txtClientID`. The `txt` prefix makes them look like text box controls, though they are plain string fields holding placeholder values. Please rename them so the names say what they hold. Login behavior must not change: the same values still reach the login interface and the client application options.

Today the class declares `txtTenantID` and `txtClientID` as private strings set to "YOUR_TENANT_ID" and "YOUR_CLIENT_ID". Three places read them. The first is where `_office365_interface` is created and given `enterprise_client_id` and `enterprise_tenant_id`. The second is where `_access_paramiter.ClientId` and `TenantId` are set. The third is the `PublicClientApplicationOptions` initializer. The `txt` prefix follows the WinForms convention for text boxes, so anyone reading those assignments could think the values come from UI input. They don't.

I'll rename them to `tenantID` and `clientID`, keeping the existing casing style of the old names, and update every use. The initializers and the flow of the values stay exactly the same. The fields are private, so anything outside the class probably can't reference them, but I still need to search the project for the old names, including a designer or partial class file. Nothing new needs testing. The build compiling cleanly is the main check. A quick login run should confirm the client and tenant IDs still arrive unchanged in both the interface and the options.